The validation commands in the table editor do nothing today. Running the check for the current table or the whole project should evaluate the table's validation rules and record, per checked cell, whether it passed, so the grid can colour them. "Next error" and "Previous error" should then jump the selection to failing cells, wrapping around at the ends.

Right now ValidateAll only returns a completed task, and ValidateCurrentTable, PreviousError and NextError are empty bodies. Tables already carry ValidationRules, each with a left expression, an operator and a right expression. The missing piece is a Validate method on Table. It evaluates both sides with the formula evaluator and compares them: numerically when both parse as numbers, otherwise as text. It returns the cells and columns that the left expression references, each paired with its result. A rule whose formula throws counts as failed, so it still shows up. The main window stores the result per tree node in TableValidationResults and invalidates the grid. NextError and PreviousError share one helper. It orders the failing cells by row and then column, finds the current selection among them, and steps with wraparound. If the selection is not a failing cell, it starts at the first cell going forward or the last going back.

The test is in this test file. It adds two rules after computing the table: a total-equals-SUM rule that should pass on the cell at row 4, column 5, and a "> 1000" rule that should fail on the cell at row 1, column 3. It runs the validate command asynchronously and asserts the pass/fail flags. Then it selects the cell at 0,0, calls NextError, and expects the grid's BodyRow and BodyCol to land on 1,3.